In the eval step of this debugger loop, the local that holds the result of the evaluation is named localValues_loc, and the caught exception is named localException0. Both names are unclear and read like generated placeholders. They should say what they hold, so the error-handling path is easier to follow and maintain. Behaviour must not change.

The block calls Microsoft.JScript.Eval.JScriptEvaluate(toEval, v) and stores the result in localValues_loc. It then reads edvJSData, msg, return_value and the other locals back from the stack frames. Only after that does it assign the stored result to localValues. The name localValues_loc suggests a second copy of localValues, but it is really the evaluation result, held back until the frame read-back is finished. I'm renaming it evalResult so the purpose is plain. The catch variable localException0 becomes ex, which is the usual short name. It is used only once, in the call to Microsoft.JScript.Try.JScriptExceptionValue.

Both names are scoped to the try block or the catch clause, so nothing outside this block refers to them. I still need to check that evalResult and ex don't clash with any other locals in the enclosing method. This is a rename only. The order of the evaluate, frame read-back and assignment stays the same, so no new test is needed. Any existing test of the eval path and of the "Error : " message should keep passing unchanged.